Clicking a row in the ticket grid hands the wrong id to whatever listens for the entity click. It carries the row's EntityId rather than the ticket's own id, so the wrong record opens, or nothing opens when EntityId is empty. The click should identify the ticket in the selected row.

Right now the click handler takes the selected DataRowView from dgMain. It checks that EntityId and EntityTypeId are not DBNull, then builds a TicketEntity from EntityTypeId and EntityId and raises TicketEntityClick with it. The control never opens anything itself, so a subscriber decides what opens, and it gets whatever id the handler supplies. That id is EntityId, not TicketId. So the subscriber probably opens some other record. When EntityId is null, the guard fails and the click silently does nothing, even though the row has a valid ticket.

I'll switch both the null guard and the conversion to TicketId, so the column that gets checked is the same one that gets converted. EntityTypeId stays required as before, and a null TicketId still means no event. I still need to check that the data behind dgMain has a TicketId column, because Row.IsNull throws on a missing column. I also need to check that the subscribers expect a ticket id. A test should select a row whose TicketId and EntityId differ and assert that the event args carry the TicketId. It should also confirm that a row with a null TicketId raises no event.